Several curve and cursor helpers hand back their results through parameters that are declared as pass-by-reference, even though they only ever write to them. These include the mouse-over search on a curve, adding a point, deleting the temporary point, the closest-point-on-curve lookup and the cursor ray query. Every caller has to create a throwaway initial value, and a reader cannot tell from a call whether the argument is read. These parameters should be marked as pure outputs, and every call site in the animation design tools should be updated to match, with no change in behaviour.

In this file the spline editing handlers call `CurveCharacter.FindMouseOverPosition`, `CurveCharacter.AddPoint`, `CurveCharacter.DeleteTemperaryPoint` and `cursorClerk.GetCursorPtAndDirInWorldSpace`, and pass their result variables by `ref`. Each variable is set up beforehand, for example `t2 = 0`, `new Vector3()` for `wt`, `origin`, `dir` and `deletedPtPos`, but those starting values are probably never read by the callees. They only exist because `ref` requires an assigned variable. The file already uses `out _` with `NaturalizeAllTangents`, so the code is inconsistent about how it expresses outputs.

I am turning these parameters into `out` parameters on the callee side. That means every caller in the project has to switch from `ref` to `out` in the same step, or the build breaks. That includes the other editing tools that call the same helpers, and the `GetClosestPointOnCurve` callers in the snapping code. I could instead return tuples or small result structs. That would reshape every signature and every call, and it would not match the `out` style these call sites already use for `GetClosestCurvePoint` and `NaturalizeAllTangents`. Switching to `out` is the smallest change that states the intent. I am leaving the callers' existing initialisations in place. They are harmless and keep the edit to the keyword alone.

The risky part is the failure paths. With `out`, the callee has to assign every output on every return, including when `FindMouseOverPosition` returns false. The callee bodies still need a look to confirm that they now write a defined value there. Any caller that relied on its pre-set value surviving a false return would quietly change behaviour. In this file, `t2`, `t3` and `wt` are only used inside the success branch, so this file is fine. The other callers should be checked the same way. After `AddPoint`, `idx` is used to index `c0.points`, so the callee must set it to the new point's index on every path.

Tests should pin down that results match the old behaviour. Insert-on-click should still give the same segment parameter and position. `AddPoint` should still report the index of the appended point. Deleting the temporary point should still return its position. The cursor ray should be unchanged. A case where the mouse misses the curve should confirm the caller's state is left as before.